Reading the reader's clock gives the wrong date whenever the PC's culture orders dates differently from the reader. Under en-US, the 6 May the reader holds comes back as 5 June. Record dates should also be read the same way whatever the culture. Separately, the serial packet splitter can deliver the same packet more than once. It can also act on a fixed-size packet before all of its characters have arrived. A live reading can also overwrite the reply a pending command is waiting for. All of these corrupt what the operator sees, and they need tests that would have caught them.

Today `GetTime` turns the reader's ddMMyyHHmmss into dd/MM/yy HH:mm:ss and hands it to `DateTime.Parse`, so the current culture decides which number is the day. Record parsing calls `ParseExact` with a null provider, which also uses the current culture. The existing `Fecha_Hora_sets_the_readers_clock_to_now` test runs under es-ES, whose day-month order matches the reader. That is probably why the problem never showed. I'll switch the test to en-US and set a known time, 2020-05-06 07:08:09. Then I'll read it back with `GetTime` before clicking `btnFechHor` and assert the date is 2020-05-06. The `clock` variable moves up so the same one is reused after the click. The fix on the reader side is to read the fields in a fixed order whatever the culture, and to pass the invariant culture to `ParseExact`.

In `ComDataPacket`, after a packet is taken the buffer is trimmed with `Remove(0, stop_pos - 1)`. That leaves one character of the consumed packet behind. With a size of 1 and no start marker, "AB" keeps yielding "A". Trimming up to `stop_pos` itself fixes that. A second problem is in the size-only branch. `stop_pos` is set to `start_pos + size` even when the buffer is shorter than that. A packet that has only partly arrived should wait, so when `stop_pos` runs past the buffer I'll set `dataLength` to 0 and leave the buffer alone.

The live-reading path assigns `this.funcion` and `this.rcvData` before it checks for function 99. An unsolicited reading can therefore clobber the number and data a waiting command expects. I'll keep the parsed values in locals and only store them for non-99 replies, the data just before `evRcv` is set. The live reading still goes to `DoRealTimeRecord` or `OnRealTimeRecord`, passing the local data.

For tests, `procesarBuffer` and the `buffer` field are private. A small helper will build a `ComDataPacket` over an unopened `SerialPort`, set the buffer by reflection and call `procesarBuffer` through `Ui.Call` until it returns false. A cap of five passes stops a regression from looping forever. It collects what `OnPacket` delivers. I'll check three cases: a stop marker gives "A","B", a size of 1 gives "A","B", and "\u0002AB" with a size of 4 gives nothing.